The directory lists for e-waybill data (shipping types, who pays shipping costs, transport types, and what to import from the journal) build their codes from bare numbers. Nothing ties those numbers to the meaning other code gives them, so a reader can't tell what "4" or "6" stands for. If the two places drift apart, the codes stop matching the revenue service values. I want these lists to use the same named values the rest of the GE code uses. The codes each list emits must stay exactly as they are, because stored documents and the service depend on them.

Each FillData in these directory classes builds CodeCaptionPairsRow entries one by one, sets Code with Convert.ToString((short)n) from a literal, and picks a caption. Shipping types use 1, 2 and 3, with 1 and 4 through 6 added only when mIsExtented is set. Shipping cost payers use 1 and 2. Transport types use 1, 2, 3, 4, 6, and 7, with 7 only when mIncludeCarsCarrier is set. Import-from-journal uses 1 and 2. The caption resource keys already name the meaning: "InternalShipping", "SubWayBill", "TransportCarsForeign", "IssuedInvoices" and so on. The codes themselves carry no name.

The problem is that these numbers duplicate knowledge that lives elsewhere. Code that reads a waybill's shipping or transport type has to compare against the same values. Once the literals sit in two places, nothing stops one copy from changing alone. The same cleanup is happening nearby: the unit-brief lookup compares against a bare 99 for "other unit", and RSParamManager passes 500 and 502 with comments saying they equal RSLoginID and RSUserID. All of them are moving to named constants. I want these directories to draw on the shared GE constants in QuataVik.Core.GE.Common, using ShippingTypes, ShippingCostsTypes, TransportTypes and ImportFromJournalTypes. That way each list and its consumers read from one source.

I could build the rows by looping over the enum values and deriving the resource key from each name. The code seems to invite that, since most keys look like the enum member name, possibly with a prefix. I won't do it here. The transport keys carry a "Transport" prefix, the import list uses typed Resources properties rather than GetString, and several rows are gated by mIsExtented or mIncludeCarsCarrier. A loop would need special cases that hide the ordering and gating. Swapping the literal for the named member keeps the rows, their order and their conditions exactly as they are. The change stays easy to check.

The important edge case is the cast. Convert.ToString on an enum value returns the member name, not the number. So the explicit (short) cast must stay, or the codes would silently become "Cars" instead of "1". The enum members must also carry exactly the numbers being replaced. TransportTypes needs Other at 4, CarsForeign at 6 and CarsCarrier at 7, with no 5 in this list. ShippingTypes needs InternalShipping at 1 through SubWayBill at 6. Whatever underlying type the enums have, their values have to fit in a short. I'll check the definitions in QuataVik.Core.GE.Common for these values, and confirm that the unit-brief comparison's 99 matches gOtherUnitID.

Outside this file, the file needs a using for QuataVik.Core.GE.Common, and the unit-brief and parameter-manager edits go in alongside. Other places that compare shipping or transport codes as raw numbers probably exist. They still need a look, and should move to the same constants, though they don't have to change in this step.

A test should pin the emitted codes and their order for each directory and each flag combination. Shipping types without mIsExtented should yield "2", "3", and with it "1" through "6". Cost payers should yield "1", "2". Transport types should yield "1", "2", "3", "4", "6", plus "7" when mIncludeCarsCarrier is set. Import types should yield "1", "2". Every Code should be a numeric string, never an enum name, and each code should stay paired with the same caption key as before.